The SDK type definitions pass their metadata to EbxClassMetaAttribute and EbxFieldMetaAttribute with explicit (byte) and (ushort) casts on plain literals. This clutters every generated class and gets in the way of diffing. The literals should read as plain numbers, and the metadata they carry must not change.

In GpuComputeSettings, the class attribute is written as EbxClassMetaAttribute(49, (byte)8, (ushort)40, "GpuComputeBase"). The FeatureSettings field carries a trailing (ushort)16418 on its EbxFieldMetaAttribute. Sibling files repeat the same pattern, and some also cast the first argument. All of these are compile-time constants that fit their target types, so C# converts them implicitly. The casts add noise and nothing else.

I'm dropping the casts rather than changing the attribute constructors, because the values and parameter types stay exactly the same. The 32u and similar unsigned suffixes on field offsets stay as they are. One thing still needs a look: whether any attribute has constructor overloads where an int literal could bind to a different overload once the cast is gone. If so, the change would alter meaning silently. The same cleanup has to go across every affected type file. A useful test reads the attribute values back through reflection and checks that the flags, alignment and size are unchanged, for example 49, 8 and 40 here.